The children-song flow loads `en_child_song_config/en_child_song_config.ab` at two entry points: the lesson path and the navigation path. Both build its resource version name through `Consts.SplitToResVersionName`, and how that helper is called is changing across the project. These two call sites should resolve the version name the same way as the other config loads, so the children-song config behaves the same whichever path opens it.

Right now both children-song loads call `Consts.SplitToResVersionName` with only the path. The lesson path also queues the per-lesson song bundle and the children-song UI bundles. The navigation path queues the admire UI bundle. Elsewhere the helper is now called with a second boolean. The guide preload passes false for `en_guide_conf`. The new children-song state passes false for this same `en_child_song_config` bundle. This file has to follow, or it either fails to build or quietly takes a different branch from the other config loads. Which it is depends on whether the new parameter has a default, and I still need to check that in `Consts`.

I'll pass false explicitly at both call sites rather than relying on a default. That keeps every config load in step and makes the choice visible where it is made. I'm leaving the other loader arguments and the `AddABUpdate` calls as they are. Other callers of `SplitToResVersionName` across the project still need a look so none is missed. A test should check that the version name produced here for `en_child_song_config` is the same from the lesson path, the navigation path and the new children-song state, and that the loader still finishes and calls its `OnLoaded` callback on each path.